Clicking OK in the scene assignment dialog refuses to close and warns "scene Scen_xx is used twice" whenever one output has the same scene on two profiles. Users need to assign one scene to several profiles of an output, so OK should accept that and save.

Right now `but_OK_Click` first walks every output and every pair of profiles. If `Scene[o, p]` is non-zero and equals `Scene[o, q]`, it switches `comboOutput` to that output, shows a French or English warning and returns. The `modifie` loop never runs, so the settings cannot be saved. A zero entry is treated as "no scene" and never triggers the check. That rule is exactly what blocks sharing a scene across profiles.

I considered turning the message into a Yes/No confirmation. That would still nag on a setup that is legitimate, so I will drop the validation entirely and go straight to the existing change-detection loop. I should still check that whatever consumes `Scene` later does not rely on scenes being unique per output. A test should set the same non-zero scene on two profiles of one output, press OK, expect no dialog, and confirm that the values are kept and counted as a modification.